In the farm feed-place view, the hungry indicator misbehaves. Every time the view is enabled, the hungry-state routine starts, even when looking at a friend's farm. A second copy can also start while one is already running. Separately, if the view is disabled in the middle of the stroking ("fumo") animation, the pet stays stuck half-way through that animation, and the stroke is never sent to the server. The hungry logic should run only on my own farm, with one copy at a time. An interrupted stroke should clean up and still count.

Right now OnEnable calls StartCoroutine(SetHungryAbout()) with no check on farmState. The branch around line 391 starts another copy whenever the object is active. No handle is kept, so a copy that is already running can't be stopped, and two can overlap. I'll store the coroutine in a field. Before starting a new one I stop the old one. In OnEnable I only start it when farmState is FarmState.mine. Friend farms probably shouldn't show my hunger prompts. OnDisable already calls StopAllCoroutines, so I only need to null the handle there. If I don't, a later StopCoroutine would get a handle to a coroutine that no longer exists.

The stroke case happens when OnDisable fires while feedPetModel.isPlayingfumo is true. The DOTween animation on siliao is cut off. Whatever completion step normally resets the flag and calls reqStroke probably never runs. So in OnDisable I kill the tweens on siliao and clear isPlayingfumo. I turn bgfumo back on, put siliao back at siliaoPos[0], hide siliaoAni, and send Farm.reqStroke myself with the place index and UICache.FriendDbid. I still need to check that the normal completion path can't send a second stroke. Killing the tween without completing it should prevent that. I guard against a null feedPetModel. A test should cover four things. Enabling on a friend's farm starts no hungry routine. Toggling repeatedly leaves only one routine running. Disabling mid-stroke restores the visuals. And disabling mid-stroke sends exactly one stroke request.